When the saved "Global Data" or "Player Data" file holds something that cannot be read as XML, the game falls back to default settings, but any changes the player then makes in the options screen are probably not saved: the rewrite on the way out appears to fail silently, so the broken file stays broken. The same kind of problem may affect rankings, terrain and heightmap files. A damaged save should give defaults and then be replaced by a good file when the settings are next written. Otherwise a single corrupt file hides every later change.

Today each XML loader opens its file with File.OpenRead, deserializes, and then calls Close by hand. When Deserialize throws on bad content, control jumps to the surrounding catch and Close is never reached. In the player and global data loaders the StorageContainer is also disposed only on the success path. The loader still returns defaults, so nothing looks wrong at that point. The trouble comes later, when the save path calls File.Create on the same name. That most likely fails because the earlier read handle is still open. The save code swallows write errors in its catch, so the player's changes are lost with no sign.

The fix is to make every one of these streams close on every path. I will wrap each one in a using block, and where the container is opened in the same place, wrap that too. I keep the explicit Close and Dispose calls inside the blocks. Calling them twice does no harm, and it keeps each edit small. I could instead add Close calls to every catch block, but the locals are not always assigned when the exception is thrown, so that is fussier and easy to get wrong again. With using, the same shape works in the global data load and save, the player data load and save, the rankings load and save, the terrain type loader, and the heightmap reader. The heightmap reader's comment currently says the stream is not closed. Once the BinaryReader disposes it, that comment needs updating.

Rankings have a related flaw. Changed is cleared before the device check, so a missing device or a failed write still marks the data as saved. I will move the clearing to after a finished write, inside the try. Then a failure leaves the data changed and it can be written again later. Any callers that depend on Changed probably deserve a quick look after this.

For the test, I will extend the options-screen test in UILibrary.Tests. Before anything else, it writes a truncated root element into both "Global Data" and "Player Data" under the "RC Airplane Challenge" folder in the host's storage root. It then gets a device from the guide selector and hands it to SetGlobalSettingsDevice. At that point it asserts MusicVolume is 1.0, which shows the defaults were used. After opening the options window, it asserts Sensitivity is 1.0, which shows the player file also gave defaults.

The existing stick-holding loop stays as it is. At the end, the test loads both files from disk and asserts PlayerData.Load gives 0.5 sensitivity and GlobalGameData.Load gives 0.0 music volume. Reading these values back from disk is what shows that the damaged files were actually replaced, not just held in memory.

Setting the global settings device changes static state in UISystem, which could leak into other tests. So I will wrap the body in try/finally and set GlobalSettingsDevice back to null in the finally block. The sound test with its music end handling is a separate matter, and I am leaving it alone in this reasoning.